The UI test classes each carry their own private copies of the same small routines: saving a business object and asserting it worked, opening a screen from a menu and waiting for it, answering a message box and waiting for it to close, typing into a bound box, and closing forms before logging out. The copies have already drifted: some report the save errors and some do not, and teardown differs from class to class. I want this shared behaviour to live in one place, with every test class using it, so a fix or timing change is made once and all tests behave the same.

In the reports test class, the private Save helper calls PerformSave with a fresh error dictionary and asserts it returned true, joining the error values into the failure message. Produce clicks a menu, waits until OpenForm<T> finds a form of that type, and then looks it up again. The incident report test does the same by hand, and for the "My" list it waits on a title predicate but then fetches the first frmIncidentReportSelection without that predicate, so it could pick up the wrong form. The range-refusal test waits for the "Report Range" dialog, clicks OK, and waits for it to close. Close(form) closes the one form and logs out.

The other test classes have near-identical versions: a Saved<T> that asserts without passing on the errors, an Open<T> that matches Produce's menu sequence, an Answer that matches the dialog sequence, an Enter that sets a box's text and forces DataForm validation, a ClickRow that invokes OnCellContentClick through reflection, and CloseAll or Dispose code that closes every MDI child. The cause is simple: nothing common exists, so each class added its own copy. The fix is to keep one version of each and delete the private ones.

Object saving belongs with the business test helpers, so I'll call BusinessTests.Saved everywhere. Whatever it becomes, it should carry the error text into the assertion message the way the local Save did, since the other file's copy dropped it, and a failed save with no reason wastes time. Screen work belongs on the program fixture: OpenFromMenu<T>(menu) for click, wait and return; Answer(title, button) for the three-step dialog; Enter for bound boxes. WaitForForm with a predicate already exists, so the "My Incident Reports" lookup uses it and gets back the form that matched the title, which removes the mismatched lookup. I could have put a base test class over the fixtures instead, but these helpers all drive the UI thread through the fixture, and a fixture method serves classes that share no base.

For teardown, I'm replacing Close(form) with a plain _program.LogOut(). That only holds if logging out leaves no MDI children behind, or if the fixture clears them, since one class's Dispose also drops its explicit close loop. I still need to check that LogOut or EnsureLoggedOut really closes open forms; otherwise a leftover frmIncidentReportSelection could be found by the next test's OpenForm call. Once nothing closes the form, several tests no longer need the value Produce returns, so I drop those locals. The range test still needs its form to reset the range.

Answer has to keep all three waits: appear, click, disappear. The refusal loop runs twice and the second wait needs the first dialog gone, or it might click a stale box. OpenFromMenu should return the form found by the wait itself, not a second lookup, so a form closing between the two lookups cannot cause a null.

No test checks these helpers by themselves; the existing facts do that. The reports tests should still pass without change: the incident report lists and HTML rows, the summary counts, the operation totals, the member assignment row, and the refused range with no Save dialog open. Each class should also pass when run alone and when run after the others, which shows that logging out without an explicit close leaves no forms that the next test would find.